The pipe helpers in App.Resources call PipeMessageReader through a method named `ke` for both sending and receiving. So a reader cannot tell which calls write a command and which block waiting for the service's reply. That makes the ordering rule in this code hard to check and easy to break. The calls should state plainly whether they write or read.

Today every exchange with the service goes through `reader.ke(...)`. The call with a string argument sends it, and the call with no argument returns the reply. Some paths only send: the command built from CommandPrefix, name, Separator and value, and the one that sends `cmd`. Two other paths send and then read a response on the same connection. The comment there warns that the write must come first or both sides wait. With one opaque name for both directions, that warning rests on telling overloads apart by their arguments. I mean to call WriteMessage for sends and ReadMessage for receives. This keeps every call in place and in the same order, so behaviour does not change.

PipeMessageReader has to expose these two names. I still need to check its definition and any other callers of `ke`, and rename them in step so the build holds. The project's other files are getting the same cleanup of unclear names, for example field names in DeviceFoundEventArgs and a local folder variable. A test should pin down that the send-then-receive paths still return the service's reply, and that the send-only paths do not block.